Several sprite animations are frozen. With AutoMode on, the hint strip in normal play, with the inventory closed, never scrolls and never wraps. The animated sprites never advance frames. A sprite whose animation reaches its end also never finishes and respawns at a new random spot. Sprites that drift into a moving enemy are never pushed aside, because the vertical overlap test can never pass. The strip should scroll left steadily and wrap once it has moved a full step. Sprite animations should cycle, an ended animation should stop, and overlapping sprites should be nudged clear of moving enemies.

In UpdateScrollLeft, ScrollOffset is decremented by zero, so it never moves. ScrollStep is also reassigned to -194 on every AutoMode call. The wrap test compares ScrollOffset against -ScrollStep, which is then 194. An offset of 0 is always below that, so the strip resets to 0 every frame. I decrement by one and make ScrollStep a positive 194. The offset then walks from 0 down past -194 and snaps back to 0, giving a continuous left scroll. The existing comment about wrapping below -ScrollStep already describes this.

The sprite update loops share the same symptom. FrameCounters and Frame2 are incremented by zero in both the first animated-sprite branch and the later branch, so the thresholds (greater than 5, or 2 when State is 7, and the frame cap c) are never crossed. I change each increment to one. In the later branch, Frame2 must still stay put when State is 58 or -122, so that guard remains as it is. In the first branch, the end-of-animation block sets IsAnimated back to true, which makes the block pointless. It should set IsAnimated to false, so the sprite stops animating once it is repositioned to a random x past the screen width and a random y near Level.ViewY.

The enemy avoidance check requires yPositions[a] to be both below enemy.PosY - 1 and above enemy.PosY + 14, and that can never be true. I flip both comparisons so the test means "strictly between PosY - 1 and PosY + 14". That matches the horizontal window check just before it. The push of -115 or +91 depends on which side of enemy.PosX the sprite is on, and I leave it unchanged.

A test should pin down the following. With AutoMode on, ScrollOffset drops by one per call, and it returns to 0 only once it goes below -194. A frame counter crosses its threshold after the expected number of updates and Frame2 advances. The first-branch sprite ends with IsAnimated false. A sprite inside the enemy's y band gets nudged, and one outside it does not.